In the entry-point loop of DeviceSpring, the local bitmask for each entry point has a vague name, `flag`. That makes the bookkeeping against `m_Used` and the value handed to the routine harder to follow. The wanted outcome is a clearer name that matches the field it feeds, with behaviour unchanged.

For each entry point, the loop builds a one-bit mask, `1 << index`. It skips the point if that bit is already set in `m_Used`. It also skips when the squared XY distance to the character is greater than 4. Otherwise it sets the bit in `m_Used` and copies the mask into `RoutineParam.useFlag`. The local is called `flag`, which says nothing about its purpose. A reader has to trace it to the `param.useFlag` assignment to learn that it is the "in use" bit for that entry.

I'm renaming the local to `useFlag` so it matches the `RoutineParam` field it ends up in and pairs naturally with `m_Used`. Nothing else in the shown lines changes. This is a pure rename inside one method, so no other code should need touching. I'll still check that no other local named `useFlag` in the enclosing scope clashes with it. Existing behaviour around reserving and releasing entry points should stay exactly as it is, so any current test of that logic needs no change.